The first-search positioning code names the MDI parent form `MFF`, which says nothing about what it holds. That makes the bottom-right placement logic harder to read and check against its comment. The local should carry a clear name, and the dialog's placement must not change.

When `MF.IsFirstEmployeeSerch` is true, the dialog switches to manual start positioning. It takes `MDI.MdiParent` into a local called `MFF`. It then works out x and y so that its own bottom-right corner lines up with the parent's: the parent's DesktopLocation plus its Width or Height, minus the dialog's own size. Negative values are clamped to 0. The comment already explains this with a worked example, but the cryptic local makes the arithmetic harder to follow than it should be.

I'm only renaming the local to `parent` and updating its four uses in the x and y expressions. I keep the clamp and the comment unchanged. The local is scoped to this block, so no other reference in this method needs touching. The other changed files should still get a look for anything related. The behaviour is identical, so a test only needs to confirm the same position for a known parent, for example the comment's (718,523) case, and the clamp to 0 when the computed x or y would be negative.